The Copper Still's production component spells out its saved-state key names, the saved-state version number and the 180-second batch duration as bare literals. The still's state machine is meant to own those facts. If the duration or a key is changed in one place, the log line, the debug status readout and the save/load code silently drift from the machine. Renaming a key would also quietly orphan existing saved stills. These values should come from one authoritative place, and stills already saved in worlds should keep loading as they do now.

Right now `LoadState` and `SaveState` in `AviationCopperStillProduction` read and write four ZDO entries by string: "avi_still_v", "avi_still_phase", "avi_still_progress" and "avi_still_serial". The save writes a hard-coded 1 as the version. The load treats any nonzero version as "has saved state" and passes that flag to `StillMachine.FromSaved`. Separately, the batch-finished log message and the per-still status string both print `180d` as the duration. That number is really a property of `StillMachine`, which decides when a batch completes. Nothing ties these literals to the machine, so a tuning change there would leave the log and the status line wrong.

The underlying problem is that knowledge is duplicated across files. The state machine is the natural owner of its persistence schema and its timing, and the MonoBehaviour is only the adapter that moves them into the ZDO. So I want the key names, the version and the duration exposed on `StillMachine`, with the production component referring to them. That is better than keeping private constants inside the production class. The machine's own tests and `FromSaved` can then reference the same names, and there is no second copy to keep in sync. The same reasoning applies to the interaction code's "Marker_LidInput" and "Marker_OutletCollect" lookups, which should use the catalog's marker names instead of retyping them. I'm also removing the stale issue and guide cross-references from comments in the related files while I'm there.

Compatibility is the edge case that matters. The constants must carry exactly the existing string values, or every still already placed in a world will load as fresh and lose its phase, progress and batch serial. The version written must stay nonzero, and it should probably remain 1, because the load still only checks for nonzero. The duration constant has to equal the duration the machine actually uses, which should be 180, so the status readout's `{3:F0}` formatting and the log text come out the same. Whether it is a float or a double doesn't matter for `F0`, but I should check that the log concatenation doesn't start printing a fractional form.

There's also a small cleanup in the lid-insert path. `candidate` is assigned and then immediately copied into `item` with no other use. I'll collapse that into a single `item` declaration. The behaviour is unchanged: the offered item wins, otherwise the first `FermentedMash` in the inventory is used, and the null check still shows the same message.

Beyond this file, `StillMachine` needs to gain or already carry the key, version and duration members, and `AviationCopperStillCatalog` needs the two marker-name constants. I should search the project for any other copies of the "avi_still_" strings or of 180, for example the catalog's description text, which says 180 seconds in prose. I also need to confirm the progress comparison inside the machine uses the same constant, not its own literal.

Tests should pin each key constant to its current string value, so an accidental rename fails loudly instead of wiping saved stills. They should pin the version to a nonzero value and the duration to the value the machine uses to finish a batch. A round trip through save and `FromSaved` should preserve phase, progress and serial. A test with the version at zero should confirm a fresh machine is built.